SplitOSVer mishandles operating-system strings whose version sits inside parentheses, such as "Windows 7 Service Pack 1 (6.1.7601) 64bit": the opening "(" stays stuck to the OS name. The name should come out clean while "Mac OS X10.9" still keeps its "X".

In SplitOSVer the scan for the version leaves i one position before the character that ended the version, and when a version was found, i is always moved forward onto that character. Trailing spaces are then trimmed and the name is cut at i+1, with the bitness suffix appended. Keeping that character is right when it is the "X" of "Mac OS X10.9", and harmless when it is a space, because the trim drops it. It is wrong when it is "(": the name becomes "Windows 7 Service Pack 1 (". So I only step forward when os[i + 1] is a letter. A space or "(" is left out, and the space trim still works from the earlier position. Since found means a character ended the version, i + 1 should be in range.

I still need to check how the closing ")" and the "64bit" tail are handled, because the expected version is "6.1.7601" with no bracket. The tests should pin "Mac OS X10.9" to "Mac OS X" / "10.9" and the Windows string to "Windows 7 Service Pack 1 64bit" / "6.1.7601". The existing iPhone and Mac assertions must still pass.